The release template pages still check `BuildMasterSecuredTask.GlobalSettings_Administration`. The secured-task names are being reorganised into prefixed groups such as `Admin_`, `Executions_`, `Credentials_` and `Infrastructure_`. Under that scheme, administering the system goes through `Admin_ConfigureBuildMaster`, so these pages need to check that task. Without the update they fall out of step with the rest of the web application and may not build once the old task name goes away. Users should see no change in who can manage release templates.

This page gates release-template access on `GlobalSettings_Administration` in three places. The first is a `CanPerformTask` call with all-null scope. When that check fails, the page either does something for the no-application case or calls `ValidatePrivileges` for each entry in `ApplicationIds`. The second is that per-application `ValidatePrivileges` loop. The third is in the nested control's `CreateChildControls`, which computes `isAdministratorForAnyApp`. Other pages are already moving to the new grouped names. The event listener page uses `Admin_ConfigureBuildMaster` where it used to use `ManageAll`. The execution details page uses `Executions_ViewExecution`. So the old administration task here should become `Admin_ConfigureBuildMaster`. I'll do a straight substitution and keep the call shapes the same: the same null arguments, with the application id still in the third position. That way the global check, then the fallback to per-application checks, keeps working as it does now.

The file also has a `using Privobex.PrivobexLib;` directive. It looks unused here. Elsewhere that namespace is being brought in as `using static`, so I'll remove it rather than convert it, after confirming nothing in the file needs it. A test should confirm two things. A user with `Admin_ConfigureBuildMaster` globally passes without per-application checks. A user who has it only for some of the listed applications is rejected when any id in `ApplicationIds` is not covered.